Building a Geometry from a renderer, or appending a renderer to a Geometry, currently crashes when the renderer has vertices but no index list, which is how non-indexed meshes arrive. Such renderers should be accepted. Non-indexed vertices should be handled like any other mesh and not throw.

Two places in Geometry read RendererBase.ExtIndices without guarding it. The constructor that copies a renderer passes it straight to Indices.AddRange, and AppendRenderer passes it to AppendMesh as the index sequence. When a renderer has no index buffer, ExtIndices is probably null, so AddRange throws, and AppendMesh is likely to fail as soon as it enumerates the indices. The vertex paths already cope, because ExtVertices is always present.

I plan to handle null at each call site instead of changing what RendererBase reports. The two sites want different fallbacks. The constructor keeps the vertices as they are, so an empty index list is enough there, and the flat-only or non-indexed meaning is kept. AppendMesh, though, builds triangles from indices, so for it I supply the identity sequence Enumerable.Range(0, ExtVertices.Length), which treats each run of three vertices as a triangle. Tests should cover both paths with a null-index renderer: the constructor should give empty Indices and all the vertices, and AppendRenderer should produce the same output as explicit sequential indices, flipped or not.